When the server sends an achievement update again for one that is already completed, the total achievement points go up again. Each achievement's points should count exactly once, however often the server repeats its completion. Ordering achievements by type index should also behave consistently when indexes are equal.

When an achievement update arrives and its AchieveId is already in the little category's achieveItemsDic, the code replaces the entry and carries on. What follows probably adds the item's points to the running total, so a repeated completion notice counts twice. I keep the replacement, so the dictionary still holds the newest server data, but first I keep the previous entry. If that entry was non-null and already in the Complete state, I return right after the replacement and skip the rest. The null check covers a key that maps to nothing. A test should complete one achievement, send the same completion twice, and check that GetAllAchieveGotPoint rises by that achievement's points only once.

Separately, the type_index sort comparator returns -1 when two indexes are equal, and also when an item is compared with itself. List.Sort can then throw or order items unpredictably. Using CompareTo returns 0 for equal indexes and gives a consistent ordering.